Building a landmark on the region map only refreshes that landmark's own marker. Other markers, such as an exit the landmark unlocks, keep saying "(locked)" until the map scene is reloaded. Every marker's label should update as soon as a landmark is built, on the same visit.

Today each marker sets its label once, in its own Start, and reads IsUnlocked from Region.IsMarkerDependencyMet at that moment. BuildableMarker also calls SetLabel in the bundle callback, just before it raises BuildableBuiltEvent. Nothing else refreshes, so an exit whose dependency is the lighthouse stays locked on screen until Start runs again after a scene reload.

I'll make MapMarker abstract, with an abstract Start that each subclass overrides. The base class subscribes to BuildableBuiltEvent in OnEnable, unsubscribes in OnDisable, and calls Start again when the event fires. That avoids copying a listener into LevelMarker, ExitMarker and BuildableMarker. Unsubscribing in OnDisable keeps destroyed markers from being called. With that in place, BuildableMarker's own SetLabel call in the callback is redundant, because its Start calls SetLabel.

One thing still needs a look: whether Events fires listeners synchronously. Also, every Start override has to stay safe to run more than once. In MapTests I'll assert that Exit9 reads "Venice" right after Buildable8 is built, with no scene reload.